The metadata describing IFC objects in the Bim DOM no longer matches the IFC object contract. The object interface now exposes its properties under different names (Arguments, IsDecomposedBy, Contains, Shape, Style instead of Header, RelatedElements, HasOpenings, Mesh, FeatureStyle). The concrete DOM type is now IfcObject, and inherited properties should come from the IFC root contract. Until the metadata follows, the project does not build, and anything that looks up IFC object properties by name, such as editors or validation, finds the wrong entries. The metadata should describe exactly what an IFC object exposes.

Right now this metadata class reports AbstractIfcObject as its DomType. Its CreateProperties seeds the dictionary with the merged properties of General.AbstractIfcObject. It then adds one PropertyMetadata entry per member of IIfcObject, each keyed with nameof, so the key always matches the member name. Among those entries are Header, RelatedElements, HasOpenings, Mesh and FeatureStyle. Every entry except Layer carries empty checked and enforced constraints. Layer has an IsNotOfTypeConstraint that rejects NullLayer.

The root cause is that the IFC object model was reshaped. IIfcObject's members were renamed to Arguments, IsDecomposedBy, Contains, Shape and Style. The concrete implementation is now IfcObject, and the common base contract is IIfcRoot. Because every key is built with nameof(IIfcObject.X), the old names no longer compile. So this is not a subtle runtime mismatch; the file must follow the interface. The same kind of realignment is happening in other metadata classes in this pass. TPS target metadata now merges from ISetup instead of SetupObject, and surface metadata now merges from IFeature with renamed members. So I treat this as bringing the hand-maintained metadata back in line with the contracts.

I keep the approach the code already uses. I seed from GetMergedProperties on the parent contract, then add the type's own members with nameof. I could merge from IfcObject, the concrete class, since the old code merged from a concrete abstract class. But the TPS and surface changes both move to interfaces, and properties should come from the contract rather than from an implementation. So I pass typeof(IIfcRoot). That is the single-Type overload, while the neighbouring classes pass an array, and I need to confirm that TypeMetadataProvider resolves an interface type through that overload. DomType becomes typeof(IfcObject) because that is the concrete class the DOM instantiates now.

For each rename, the value type stays the same. Arguments is still Dictionary<int, string>. IsDecomposedBy and Contains are still List<IIfcObject>. Shape is still IShape and Style is still IFeatureStyle. InstanceId, TypeId, Children, PropertySets, QuantitySets and Layer, with its NullLayer constraint, are untouched. One edge case worries me: Dictionary.Add throws on duplicate keys. If IIfcRoot's merged properties already contain a name that I add here, for example InstanceId or TypeId, building the metadata fails in the static initializer. I need to check IIfcRoot's metadata for overlaps. I also need to check whether IIfcRoot even has registered metadata. If it does not, the inherited properties silently disappear.

Beyond this file, I should probably search for string-literal lookups of "Header", "Mesh", "FeatureStyle", "RelatedElements" or "HasOpenings" in other places. That includes serializers, property grids, and any persisted layouts or resources keyed by property name, because nameof will not catch those. I should also search for any code that still compares against typeof(AbstractIfcObject) when it resolves metadata by DomType.

A test should pin down that the metadata's key set equals the public properties of IIfcObject plus those inherited through IIfcRoot, with no extra names and none missing. It should also check that DomType is IfcObject, and that the static property creation completes without a duplicate-key exception. A further check should confirm that Layer still rejects a NullLayer value, and that the value types of Shape, Style, Arguments, IsDecomposedBy and Contains match the interface's property types.